The support team controller, like several other admin controllers, has small style problems that make it harder to read. A local variable is named Admin in PascalCase, the same word as the type and the ViewBag key. One result is stored and never used. Repository add and update calls pass arguments that only repeat what the repository already does by default. The code should read cleanly and consistently, with no change in behaviour.

In GetAdminById the looked-up entity is stored in a local called Admin. That clashes with C# local naming and is confusing next to the Domain.Admin.Admin type and ViewBag.Admin, so I'll rename it to admin. In the create action the return value of _adminRepository.AddAsync goes into result, which is never read. The response is always the same success JSON, so I can simply await the call. The create, update and soft-delete paths all pass CancellationToken.None and true to AddAsync or UpdateAsync. I'm relying on the repository's defaults being an empty token and an immediate save, so dropping the arguments leaves behaviour the same. That is the one point I still need to check in the repository interface before removing them. If the save flag defaulted to false, admins would quietly stop being persisted.

I'm applying the same kind of tidy-up in the other controllers: clearer local names, dropping $ from strings with no interpolation, and removing redundant `?? null`. I'm not touching routes, the JSON response shapes, the Persian messages, or the DbUpdateConcurrencyException handling. A test should check that creating, editing and soft-deleting an admin still persists to the store. A later TableNoTracking lookup should see the new row and the updated Claims, UpdatedAtUtc and DeletedAtUtc values, and an unknown id should still return the invalid_admin_id JSON.